The map view misbehaves in several small ways. A log with no drawable route still calls the page's line-drawing script. An empty line list crashes inside its own error handler. Error reports for start and event marks always name the first file, not the one that failed. A heading just under 360° picks a marker index past the end of the list. The page never enters IE edge mode. Popup text containing commas is cut short. Each of these should work correctly so the map shows routes, markers and popups reliably and errors point at the right file.

Three of these problems sit in the catch blocks. In the route-line method, the handler formats lineDatas_[0].Path into the message. If the list is empty, that indexing throws inside the catch, and the original error is lost. I will show the first path only when lineDatas_.Count > 0 and use an empty string otherwise. The loops for file start marks and event marks have the reverse mistake. They already iterate with i, but their handlers report startFilesDatas_[0].Path and eventDatas_[0].Path. Every failure then blames the first file. Using index i fixes that, since these catches are inside the loop and i is in scope.

For the route layer, the code passes CreateLineString(locDataSet_.Datas) straight into InvokeScript("addLineLayers", ...), even when the string is empty. Probably that happens when no point has usable coordinates. Handing an empty string to the script is at best pointless and at worst a script error. I will compute the string first and return early when it equals string.Empty. I prefer that over guarding inside the JavaScript because the C# side already knows the result.

The marker index is Math.Round(Dir * Count / 360). Near 360 degrees this rounds up to Count itself, one past the last directional marker. The code then adds Count for invalid position or course, so in the invalid case the index runs past the end of CurrentMarkers, and in the valid case it lands on the first "no GPS" marker. Taking the result modulo Count maps it back to the north marker, which is the right picture for a heading just under 360. This must happen before the invalid-data offset so that offset still lands in the second half. Clamping to Count - 1 would also avoid the overflow, but it would pick a marker one step west of north. Wrapping keeps the rounding symmetric.

In the generated HTML the meta tag says http-qeuiv, a typo. The browser ignores it, so the X-UA-Compatible IE=edge hint never applies and the control stays in its default compatibility mode. Spelling it http-equiv is enough, and the rest of the header stays as it is.

In the popup script for event and file markers, str is probably the popup data split on commas. Only str[1] goes into the font tag, so any comma in the text drops everything after it. Joining str.slice(1) with ',' restores the full text while str[0] keeps its role. The image suffix is appended to str[1] afterwards and is unaffected. Both popup handlers need the same fix.

Tests should cover these edges. A heading of 359.9 degrees should select index 0, and with invalid data index Count. An empty data set should not call addLineLayers. Empty lists in the line handler should not throw again. A failure on the second event or file should report that file's path. Popup text containing commas should come through whole. The generated page should contain http-equiv with IE=edge.